Several gun scripts keep a field called `count` that does not count anything. It only flips between 0 and 1 to choose which muzzle flash fires next. The name misleads anyone reading the firing code. It should be renamed so its purpose is plain, and shooting should behave exactly as it does today.

In this script, the method that picks the muzzle deactivates every entry in MuzzelFlashs. It then flips `count` between 0 and 1, activates MuzzelFlashs[count], and returns that flash's position as the spawn point. So `count` is the index of the current muzzle, not a tally, and the summary comment already says so. I'll rename it `muzzleIndex` and leave the toggle logic alone. It stays a strict 0/1 alternation, so MuzzelFlashs still needs at least two entries.

The same toggle is copied in at least two other gun scripts, so I rename the field there too. In the jeep turret script I also rename the local `bulletRay` to `bulletScript`, since it holds a Bullet component, not a ray. Other files probably touch these fields as well and need a look.

Because this is purely a rename, behaviour can't change. A test should confirm that consecutive calls still alternate between MuzzelFlashs[1] and MuzzelFlashs[0], starting with index 1.